The file diagnostics block shows exists, size, modified date, MD5 and SHA1 for each file. Four of these probes ignore the value handed to them by WrapWithTry and read the outer fileName instead, and a comment has to explain the inconsistency. Every probe should work on the value it is given, so the code reads uniformly and the explanatory comment is no longer needed.

Right now WrapWithTry gets fileName and passes it into each lambda as f. The size probe uses f. The exists, modified-date, MD5 and SHA1 probes capture fileName from the enclosing scope instead, and the modified-date probe mixes the two by checking File.Exists(fileName) and then calling File.GetLastWriteTime(f). The comment above the probes admits this and says the two are the same value. That holds as long as WrapWithTry passes its first argument straight through. I should still look at WrapWithTry to confirm it doesn't normalize or change the path first. If it does, the current mix is more than untidy: the existence check and the read could be looking at different paths. In either case, the lambda should depend only on its parameter. That is the point of the wrapper's signature, and it also removes the closure capture.

The fix is to use f in all four places and drop the second sentence of the comment, since the thing it explains goes away. The alternative would be to rewrite the size probe to use fileName so everything matches that way, but that would make the parameter pointless. Behavior for missing files does not change. File.Exists(f) still returns false, and the modified-date probe still returns an empty string. The remaining probes still throw, and WrapWithTry handles that, so only the affected field is blanked. A test should confirm that an existing file gets all five fields filled in and a missing file gets "False" and an empty date, with the other fields handled by the wrapper as they are today.